The character purchase type values are being aligned across the project so that one value clearly means "not owned". The experiment screen's character list still checks an old member, `DEFAULT`, for this. That check has to match the rest of the lobby. Otherwise characters the player doesn't own may not be grayed out or may not offer the purchase prompt, and this screen drifts from the other ownership checks.

This item checks ownership in two places. The setup code grays out the portrait and shows the "Common_Icon_Nodata" status sprite when the type is `TRIAL` or `DEFAULT`. `OnClickItem` uses the same condition to pop up the "not owned, go buy?" dialog. Elsewhere, `CharacterPurchaseType` is settling on `NONE` as the "not owned" value. `Lobby_Data_Checker.IsPurchasedCharacter`, `IsNotAbleToPlayChar` and `IsPlayableChar` already test `NONE` where they used to test `LOCK`. The story tab tests `NONE` where it used to test `RENT`. So `DEFAULT` here is probably stale, or no longer exists.

I'll switch both conditions to `NONE` and keep `TRIAL` as it is. The display and the click handler must stay identical, or a grayed item could fail to prompt, or a normal-looking item could prompt. I could keep `DEFAULT` as an alias in the enum, but that would give one meaning two names, which the cleanup is removing. Any other code that still names the old members needs a look.

A test should check three cases. A `NONE` character is grayed and opens the purchase dialog. A `TRIAL` character behaves the same way. An owned character is neither grayed nor prompted.